The form's code uses throwaway local names such as temp, temp1, temp2, temp3, fs3, aFile, openFileDialog1, saveFileDialog1, theFolder2, 写入的byte2, 临时 and 排序 in the tab painting, scene loading, and material saving and lookup routines. Several of these sit close together and mean different things in each spot, like a string, an int and a byte array, so the code is hard to follow and easy to misedit. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same resources, offsets, byte layouts and files.

The routines in question reuse generic names heavily. In the tab drawing loop, temp is the resource key built from "按下凹" or "弹起" plus the tab text, and tempImage is the copied bitmap. In the scene loading code, temp1 is the 24-byte block copied from 总工程 at offset 192, temp is its low bit, and temp2 is the whole byte whose high nibble goes to 返回时间索引. In the material saving code, temp1 is the first letter of the fixture name (the A–D group), temp is the computed 0-based address, and temp2 is whichever ListView is selected. In the lookup code, temp3 is the group letter again, 排序 is the 1-based fixture number, 临时 is the 128-byte address table, and temp is each decoded entry. Because the same name means different things a few lines apart, it is hard to read these blocks with confidence.

The need is readability only. I pick names that match the domain and the style already around each block. Where the neighbours are Chinese identifiers like 灯具地址 and 素材文件, I use 分组 for the group letter, 地址值 for the computed address, 灯号 for the 1-based number, 地址表 for the table and 列表 for the chosen ListView. In the tab and scene code I use English names: resourceName, resource, image, sceneFlags, enabled, flags. I use the same names in both address-building loops so the two copies read as one idea. Pulling that repeated address logic into a helper is an obvious next step, but it would change structure, and I want this to be a pure rename that is trivial to review.

Scoping needs care. In the multi-save loop the outer loop variable is i and the inner one is k. My new names must not clash with any local or field in the enclosing scope. 分组 and 地址值 are declared inside separate loop bodies, so reusing them is fine. 地址值 in the lookup loop is declared inside the for body, the same as temp was. I also keep the existing j, k and i, and the literal offsets 48, 33, 34 and 192, unchanged. nameBuffer replaces 写入的byte2. It is still allocated and never used, and folder, replacing theFolder2, is also unused. I leave both in place so the change stays a rename.

For the stream, the using block's fs3 becomes stream and aFile becomes output. The calls are identical: Read, then Close inside the using, and Write, then Close on the output. The FileMode.OpenOrCreate and FileMode.Create behaviour is untouched, as is the empty-file early stop.

Since these are method-local renames in one file, nothing else should reference them. I still build to confirm there is no shadowing error, especially because C# rejects a local in a nested scope with the same name as an enclosing one. That risk is real for 地址值 and 分组 if the enclosing method already declares them, so the compiler check matters.

A test should pin down that behaviour is unchanged. Loading a project should still fill dataGridView1 and the 返回1_12 and 返回13_24 grids the same way. Saving a material with fixtures in groups A to D should write the same 2-byte addresses from offset 48 and the same count at byte 33. Selecting a fixture should still find its index in the saved table. The tab images should still load from the same resource keys.